The SD3 image-to-image action builds its request with the image to upload as a nested "_FILE_" object. When that JSON is turned into a dictionary, the nested object stays a JToken. The form's file map is then never recognised, so the image isn't sent. Nested objects should come through as dictionaries.

Right now JObjectToDictionary copies only the top level of the object. A JValue becomes its plain .NET value, but any other token, nested objects included, goes in as the raw JToken. The new SD3 panel puts the file map under "_FILE_" as a JObject holding "image" → path. After conversion the upload code probably looks for a Dictionary<string, object> under that key, and here it gets a JObject, so the file is probably dropped. I need to confirm how the form sender reads "_FILE_".

I'll have the conversion recurse: a JObject value becomes a dictionary built by the same method, and JValues still unwrap as before. Arrays deliberately stay as JToken, since nothing needs them flattened. I'd rather not special-case only the "_FILE_" key, because recursing keeps the method general. I'll update the summary comment to match. Callers that used to receive nested JObjects now get dictionaries, so I'll check for any that cast to JObject. A test should show that "_FILE_" with an image path comes back as a dictionary with the path as a string, that top-level plain values unwrap unchanged, and that arrays stay JArray.